The game tests read numbers off on-screen text fields in several places. Each place repeats its own inline parsing: it strips the thousands commas and then parses a float. I want one shared way to read a displayed number, so that if the display format changes, the tests only need fixing in one spot.

Right now `credit()` parses `game.credit.text` after removing commas. Two other places do the same thing by hand on `game.winText.text`: the spin test checks that the credit equals the previous credit minus one plus the win, and the double-or-nothing test captures the win before opening the mini game. That makes three copies of the same convention, and if formatting ever changes (say, a currency symbol or different separators), the copies could fall out of step. I'll pull the parsing into a static helper that takes any `UnityEngine.UI.Text`, and rewrite `credit()` as a call to it.

I could have added a `win()` method next to `credit()`. A general helper over a Text is better, though, since other displayed values can reuse it. Behaviour should stay exactly the same: the same comma stripping and the same `float.Parse`, which still uses the current culture. The existing assertions keep pinning down the value. No new test is needed, because this is a pure refactor of the test code, and the tests should pass unchanged.